Template selections and other DataObject payloads are serialized and deserialized under many different XmlVersion values across client and server: Indexes, V6, V20, Version2, Version30, SimpleV0, NotSet and others. Data written by one component may not be read back correctly by another. All DataObject XML exchange should use one common format so stored contexts and messages round-trip consistently.

In this control, the saved analysis template is read from the attribute at DataPath with XmlVersion.Indexes. After MergeFrom and the optional CleanUnchecked, the template is written back with the same version. That is consistent locally. But the same kinds of strings, template contexts and template selections, are read elsewhere with other versions. Examples are V6 for siaTemplateContext, Version2 and Version30 for TemplateContext, and V20 for TemplateSelection. The server side uses Version_1, SimpleV0 and NotSet. Nothing ties these together, so a value written in one format can be parsed in another.

I am switching every call to XmlVersion.V1 instead of keeping the assorted versions and adding translation between them. That keeps one format for everything that reads or writes these attributes, including the published message content. Other call sites across the project probably need the same sweep, and I still need to look at them. Values already stored in the older formats are the open edge case. I still need to check whether V1 deserialization accepts them. A test should round-trip a template through Serialize and Deserialize with V1. It should also check that a context saved here loads in the diagnostics and event-service code.